The gameplay scripts still depend on Boo and UnityScript runtime helpers for ordinary string concatenation, array length checks and argument casts. Those assemblies should no longer be needed, so the scripts should build and behave the same using plain C# and UnityEngine only. This lets the project drop those runtime dependencies.

In this utility class, the benchmark printout builds its message through nested RuntimeServices.op_Addition calls. That is the only reason it imports Boo.Lang.Runtime, and UnityScript.Lang appears unused here. Plain string concatenation gives the same text, "benchmark ", the name, ": ", and the value formatted with "f6". I will use that and drop both using directives. GuessIntExtension has a leftover loopGo flag that is always true, so comparing wasInt == loopGo is just testing wasInt. Removing the flag keeps the behaviour: the trailing-digit result, -1 when there is no trailing digit, and 0 for an empty string.

The same cleanup is happening elsewhere. Extensions.get_length becomes .Length, op_Addition with int type numbers becomes "+", and the thread invoker casts directly instead of calling RuntimeServices.Coerce. That last one is worth checking: a non-ThreadData argument would now throw instead of being coerced. Tests should pin down GuessIntExtension for "Level12", "Level" and "", and check that prefab and sound names like "BrokonutPrefab3" and "FireCoconut3" still resolve.